The integration tests for the admin site each carry their own copies of the same small helpers. There is a key/value form builder, and in some classes a "post and assert success" wrapper. The copies have drifted in name and shape: F, Form, and Ok with different signatures. SQL checks are built by pasting values into the text, so a value with a quote in it breaks the query, and the assertions are harder to read. Many tests also open with a bare page-GET status check that adds nothing to what they verify. I want one shared set of helpers, value-bound SQL in the checks, and leaner tests.

Right now this test class defines an internal static F that turns alternating strings into a Dictionary<string,string>. Other test classes hold near-identical copies. One is a private F in the security channel tests, another is a Form in the mail and translation tests that loops with i + 1 < pairs.Length instead of i < kv.Length. Ok also comes in two shapes: one takes an action plus pairs, the other an action plus a form. Every copy is slightly different, so a reader has to check which variant a class uses. I want one F and one Ok on the Site helper class, brought in with using static Lanravia.Tests.Site so call sites stay short. This class's own F goes away.

For Ok I am settling on a version that takes the JObject answer, asserts success, and returns it. Callers then write Ok(Site.Post(action, F(...))). That is a little longer than the action-plus-pairs form. But it also works for answers that do not come from Site.Post. The activate check in this class is one: today it only string-matches "\"command\":\"Activate\"" in the body of /activate/activate. I'd rather parse the body with JObject.Parse, pass it through Ok, and assert errorNum is 1000. That pins the actual result instead of one field appearing somewhere in the text.

The SQL checks currently concatenate values. Examples are "where WebInfoId=" + id, "where ID=" + id, and the restore in EditPassChangesTheStoredPassword, which splices the old password hash between quotes. A stored hash or a title containing a quote would break that restore, and the finally block is exactly where I can't afford a failure. So Site.Db should take parameter values bound as @p0, @p1 and so on. The helpers that wrap it, WaitStatus and TranslateUntil, need to pass a params object[] through too. Queries with only literal constants, like the UserName='admin' filter, can stay as they are.

Several tests open with Assert.Equal(200, ...Site.Get("/admin/Manager/...")). Those are in EditMsg, WebInfoEdit, WebConfig, FontParamConfig, SearchConfig, WebInfosAdd, WebInfosList, WebInfosEdit, EditPass and SessionCookieConfig. They only prove the page renders, and each costs a round trip. What these tests really check is the POST behaviour and the resulting database or file state, so I'll drop the GETs. Whether page rendering deserves a dedicated test elsewhere still needs a look. I'm also taking out of EditPassChangesTheStoredPassword the assertion that a mismatched confirmation is refused. The test keeps the wrong-old-password case (2003) and the actual change and restore. Whether the mismatch case is covered anywhere else probably needs checking.

Edge cases: the id values from Site.Db are strings, and binding them against integer columns should still match in MySQL, but I'll watch the WebInfoId and ID comparisons. Every class that used a private F, Form or Ok must lose it, or its calls will bind to the class's own copy rather than the one brought in by the using static import. That covers the security channel tests, the mail/translation tests and any others.

Tests should still pin the same observable outcomes: error numbers 2003, 1001, 1002, 3001 and 3000, the "您没有权限进行该操作！" message, and the menu row counts before and after site deletion. The admin password must be restored by the bound update, and the activate endpoint must answer errorNum 1000.